The UI repositories open WCF service channels through the service factory and then never close them. This happens when fetching the current user id, a user's profile, product info and session info. Each call leaks a channel, and under load this can exhaust connections or throttling limits. Every service obtained for a call should be closed when the call finishes, including when it throws.

Right now GetCurrentUserId does serviceFactory.GetSecurityService().Proxy in a single expression. It calls GetCurrentUserId on that proxy and throws ApplicationException("No user logged in.") when the returned id is empty. GetUserProfile does the same against GetUserDataService(). In both methods the wrapper the factory returns is thrown away as soon as we have the proxy, so nothing ever calls Close on it. The channel stays open until it times out or is collected. That is the cause of the leak. The same pattern appears in the product info and session info repositories, and in the cached-product lookup, which keeps the service in a variable but still never closes it.

The fix is to keep the wrapper in a local variable, do the proxy work inside a try, and call service.Close() in a finally. The close then also runs on the "No user logged in." path and when the service call itself throws. I'm choosing try/finally over a using block because the code calls Close explicitly, and I haven't checked whether the wrapper implements IDisposable. Whether Close itself can throw on a faulted channel, and so mask the original exception, probably needs a look in the wrapper.

Tracing and return values stay the same. A test should use a fake factory and check that Close is called exactly once on both the success path and the exception path.